Several special zombie kinds have no tests, and two of them misbehave. While the body builder is aiming it should stand still before it dashes, but it keeps moving. The time bomb zombie should hurt the hero only by exploding, yet it is also wired to make ordinary melee attacks, so the damage the hero takes is off. Fix both so each special zombie hurts the hero only in its intended way. Add tests that pin down the thrower's ball, the fat zombie's vomit and worms, the body builder, the dog, the kamikaze and the bomb.

The kinds are defined in the Zombies setup class. The body builder's "Analyze" state runs two actions in order: first `AttackActionBodyBuilder` with `delayAttack = 0.3f`, then `AnalyzeAction` with `dashSpeed = 8` and `followspeed = 5`. My reading is that the attack action stops the agent while it aims, and the analyze action then sets the agent's speed for following or dashing. Actions run in the order listed, so whatever the analyze action writes is what lasts for the frame. The body builder therefore probably never stands still while aiming.

I could add a guard inside one of the two actions so it checks the other's phase. That couples them, though, and the state already decides the order they run in. Putting `AnalyzeAction` first and `AttackActionBodyBuilder` second lets the stop command win within each frame, and neither action has to change. The transitions for "Analyze" and "Rest" stay the same.

The ZombieBomb's brain is built from patrol, a `DeathAction` with `onFatExplode = true`, chase, and the shared `attack`. It also carries the `Bomb` setup, which probably drives the timed explosion through `TimeExplode`. The melee attack adds hits on top of the blast, so the hero's final health no longer reflects the explosion alone. Leaving out `attack` means the bomb can only patrol, chase and then explode. The thrower, kamikaze and dog definitions stay as they are.

The new tests go in `ZombieTests`, and they should pin exact outcomes. For the thrower, once its "Attack" flag is set, `CreateBall` on `EnemyEventBall` should show `ballThrow` and `RemoveBall` should hide it, and the hero's hp should reach 88. For the fat zombie, `StartVomiting` should activate the particle object and start the system. A particle collision on the hero should bring hp to 83, and the zombie should then go back to "Chase". When it is killed, after about two seconds there should be three `WormControl` objects and an "ExplosionZombieFat(Clone)". All three worms should attach to `Hero.wormsList`, their bites should take hp to 80 or below, and one melee click should remove a worm.

For the body builder, the test should check that `agent.speed` is 0 one frame after it enters "Analyze", which is the ordering fix. It should then reach "Rest" and leave the hero at 80 hp. For the dog, once "Attack" is set it should stop moving with the hero still at 80. The kamikaze should deactivate, leave an "ExplosionZombieDeath(Clone)", and drop the hero to 70. The bomb should reach "Death" within 4 seconds with its mesh material named "Red", then deactivate, leaving the hero at 30. That last exact value is what catches any extra melee damage. Some of these sequences depend on timing, so I will bound each wait with `RunUntil` or `Until` rather than fixed frame counts wherever the moment is not deterministic.